The shared data-layer enums still live under the old LorreLio.DataLayer namespace. They also know only one name per value, but code being brought in from the App Manager, the handheld (V5) model, the briefcase and the licence check refers to the same values under its own names. Move the enums to TellaZo.DataLayer and let them accept those other names without changing any stored numbers. Also describe the two item-condition scales that Iris databases keep in CollItem.Condition, the older four-level one and the newer six-level one. Existing databases and handheld files must keep reading the same.

This file holds the core enums of the data layer, still declared under LorreLio.DataLayer. The surrounding files are moving to TellaZo.DataLayer and now also import TellaZo.DataLayer2. CollItem, for example, compares against TellaZo.DataLayer.UpdateKind.Locked by its fully qualified name. So the first step is to move this file's namespace. Without it, those references stop resolving.

The bigger need is vocabulary. The incoming code tests the same values under different names. The App Manager checks roles as Level03Write and Level15System, which are the existing Update and Admin levels. The repositories test the Iris server under Service, SqlServer, STANDARD and OrmLite, and a handheld file under SQLCompact. The handheld model says Ticket and Assessment where this file says Task and Inspection. The briefcase code uses cTypeLocation and cTypePhotoLocation. Item status types become the handheld's Dispersed, Collection, OffSite and Stored. One option is to translate at every call site, but that spreads mapping code everywhere and invites drift. I would rather add aliases inside the enums, each defined as equal to the existing member, so every name compiles and shares one number. The aliases carry no literal numbers, so the values persisted today cannot shift.

One exception is the data-source enum, which needs a genuinely new member. It has Unknown, Local and DataService, and nothing there means the Iris server. I add Service after DataService, so it takes the next implicit value, and point the server aliases at it. SQLCompact simply aliases Local. The item-condition enum also gains entries used by the barcode condition list: ProperName, ConditionCheckNeeded, ConditionCheckUnderway and Deceased. They take the negative values -3 to -6, in line with Normal at -2, so they stay off both real scales. Separately I add ItemConditionTypeOld, with four levels from Poor 1 to Excellent 4, and ItemConditionTypeNew, with six levels from Critical 1 to Excellent 6. These let code say which scale CollItem.Condition holds, depending on IrisDatabaseVersions.UseOldItemCondition. The unit enum gains three program modules the App Manager checks roles on: Module00General at 1000, Module05AppManager at 1005 and Module82ExcelAndCsv at 1082. The licence status enum gets name-only aliases as well; I am adding names there and changing no behaviour.

Aliases have side effects I need to check. Enum.GetValues will return repeated values and ToString may give either name for a shared value. Any dropdown or list built by reflecting over these enums could show duplicates or an unexpected label, and those callers still need a look. A switch that names both a member and its alias in separate case labels will not compile, which at least fails loudly. Parsing by name gets easier, since each alias now resolves.

The filter enum's comment needs care: NotActive and Missing map to that enum's own NotExisting (2) and Unknown (3). The item status type numbers 0 and 2 it mentions belong to a different enum. In the model namespace there is a similar alias set on the briefcase privacy enum. OnlyTraitsAndFotos and SpeciesAndLocation both point at All, which is declared after them. That is legal in C#, but I should confirm the value comes out as 3.

For tests, I would assert that each alias equals its original (Level03Write == Update, Ticket == Task, Show == Full, SQLCompact == Local). I would also assert that no existing member's numeric value moved, especially Excellent staying 4 on the old condition enum, and that the two new condition scales hold their stated numbers. The new CollItem change-tracking test only needs the new namespaces to compile, and it should pass.